In CameraController, the field holding the highest layer index is called `layerCount`, yet its own comment has to warn that it is not a count. The name invites off-by-one mistakes. Please rename it so it plainly says it is the top valid value of activeLayer, with no behaviour change.

Right now `layerCount` is 7, and the cycling code treats it as an inclusive upper bound. Going forward, activeLayer wraps to 0 once it exceeds `layerCount`. Going back, it wraps to `layerCount` once it drops below 0. So layers 0 to 7 are cycled and ships needs at least eight entries. The doc comment already says this, adding "not a count", which shows the name misleads. Someone sizing an array or writing a loop from it could easily use `< layerCount` and skip layer 7.

I'd rather rename the field to `lastLayer` than store an actual count of 8 and rewrite the comparisons. A rename leaves both bounds exactly as they are, so wrap-around behaviour can't shift. I'll trim the comment's "not a count" caveat, since the new name makes it unnecessary. Other uses of the field in this file still need a look. It's private, so nothing outside the class can depend on it. A test should pin that stepping forward from 7 gives 0 and stepping back from 0 gives 7.